The disk chunk cache can store bytes from one version of an object under another version's ETag, and its stale-chunk and byte-accounting logic races. When a guarded fetch fails its If-Match check, the code quietly refetches without the guard and records the result under the old ETag. Callers with different ETags for the same offset are not serialized, even though they share one on-disk location. Idle-gate cleanup can also drop a gate that another caller is about to wait on. Cached chunks must always match their recorded ETag, and the cache size total must stay accurate.

Today, `GetOrFaultChunkAsync` and `WarmAsync` coalesce fetches on a gate keyed by `(Key, Etag, Offset)`. A chunk's blob path and catalog row are keyed only by key and offset. So two callers that see different ETags for the same offset each take their own semaphore, and both can delete, fetch and write the same file and row at once. `GetOrFaultChunkAsync` makes this worse. It deletes the stale row and subtracts its length from `_totalBytes` before taking any gate, so two callers can both subtract the same row's bytes, or one can delete a row another has just written.

The 412 path is the part I most want gone. When `If-Match` fails, `FetchRangeAsync` is retried with no ETag. The caller then records those bytes under the ETag it passed in, which is exactly the version the server just said is not current. That puts wrong-version data in the cache with a matching-looking ETag, and every later fast-path hit would serve it. The fix is to rethrow `S3PreconditionFailedException` and let the caller decide. The 416-as-empty handling inside that fallback goes away with it. The first fetch attempt probably still handles 416 on its own, and I should check that.

For the gate key, I'll build `ChunkKey` with a null ETag in both paths, so every caller for a given key and offset serializes on one semaphore. I could instead keep the ETag in the key and make file writes atomic per version, but the file is shared per offset anyway, so serializing per offset matches the real resource. With that in place, the stale-row drop (file delete, `_totalBytes` subtraction, catalog delete) moves inside the gate in `GetOrFaultChunkAsync`, after the re-read of the catalog. `WarmAsync` gets the same drop when its post-gate re-check finds a row whose ETag differs or whose file is missing. That way its refetch does not count bytes twice or leave an orphan row behind.

`ReleaseGate` currently removes the entry whenever `CurrentCount == 1`. That check is racy. A caller that has already received the semaphore from `GetGate` but has not yet called `WaitAsync` sees an idle gate removed under it. The next caller then creates a fresh semaphore, and the two are no longer coalesced. I'll track a reference count per key in `GetGate`. `ReleaseGate` will decrement it and remove both entries only when the last user leaves. Dispose must clear the new dictionary too.

That makes every `GetGate` a reference that must be paired with a release. If `WaitAsync` throws, for example on cancellation, the reference must still be dropped, so I'll wrap the wait and call `ReleaseGate` before rethrowing. I also need to check that the existing finally blocks in both paths call `ReleaseGate` exactly once after `Release`. A double release would now undercount and remove a gate that is still in use.

Tests should cover several things. A 412 from the guarded fetch should surface as `S3PreconditionFailedException` and leave no catalog row for that ETag. Concurrent reads of one offset with two different ETags should result in one consistent row and a `_totalBytes` equal to the stored length. A warm over a stale row should replace it without inflating the total. Finally, a caller cancelled while waiting on the gate should not break coalescing for the remaining waiters, meaning one fetch, not two.